The weather vane check in the clean-fork test ties the vane's angle to the total time elapsed since the game started. Any extra frames earlier, such as setup or loading, make it fail even when the vane turns correctly. The test should check only how far the vane turns during the step.

Right now the assertion expects the vane's Y angle to equal Mathf.Repeat(90f * Time.time, 360f). That holds only if the vane started at zero when Time.time was zero and has turned at a steady rate ever since. So it depends on everything that ran before the test reached this point. If the startup sequence gains a frame, for instance because the Loader level now lives one frame before Stable replaces it, Time.time shifts and the check breaks for reasons unrelated to the vane.

The windmill check beside it already follows a better pattern. It records millZ before sending targetAngle and asserts millZ + 60f afterwards. I'll do the same for the vane: capture vaneY before the send, then after g.Frames(30) expect Mathf.Repeat(vaneY + 90f, 360f). The wrap matters because the starting angle can be anywhere in 0–360, and eulerAngles reports values inside that range. The 90-degree step assumes those 30 frames add up to the vane turning 90 degrees, probably one second at 90 degrees per second. That assumption needs to stay true for the test to pin down the vane's rate rather than its absolute phase.